Several gameplay scripts use one-shot guard flags with meaningless names like temp, temp2 and l. The camera-angle trigger script has one of these, and a reader cannot tell what it guards without tracing the code. The flags should get names that say what they mean, and behaviour should not change.

In Camerangles, a private bool, temp2, is set to true in Start. OnTriggerEnter checks it together with the Player tag. On the first contact it stores the player transform, enables the child camera, starts the Action coroutine and clears the flag, so later Player contacts are ignored. The name says nothing about this. It also sits next to a public field called temp, so it is easy to mistake one for the other. I'm renaming temp2 to firstContact, which describes the condition it tests.

I'm leaving the public temp alone. It is serialized and may be referenced elsewhere, so its meaning needs a separate look first. The same treatment applies in Level_Complete, OnJointBreaks, Main_Menu and Level_Manager, so naming stays consistent. No logic changes. A quick play-through should confirm that the camera still switches on only on the first Player entry.